The menu builder does two jobs that are not about the menu. It creates a menu camera whenever the scene lacks a MenuCameraControler. It also keeps its own private reflection helper for setting the serialized fields of game components. The camera setup is scene-wide. The field-setting helper duplicates what the project's shared scene code already needs. The builder should only build the shop, friends, leaderboards and main menu screens, set the flags and seed the servers. Camera provisioning and inspector-style field assignment should each be done once, in one place.

Today `Build` first calls `EnsureMenuCamera(roots)`. That method looks through the roots for a `MenuCameraControler`. If there is none, it finds a camera tagged "MainCamera", or creates a "Main Camera" object with `Camera` and `CameraFlowController` and adds it to `roots`. It then makes sure a `CameraFlowController` is present, parents a new "worldUiCamera" under the main camera, and attaches a `MenuCameraControler` that points at it. Only after that does it build the shop, friends, leaderboards and main menu, set the flags and seed the servers. At the bottom of the class, a private static `Set` uses `BindingFlags.Instance | Public | NonPublic` to write a named field on a component. It is the reason the file imports `System.Reflection`.

Both pieces are in the wrong place. The shop and friends screens turn the menu camera off while they cover the garage. So the camera has to exist whenever the menu runs, not only when this builder runs. Creating it here ties a scene-level object to screen construction, and it even mutates the caller's `roots` list as a side effect. The program is now started again and again in one process, through `Player.Program.Start()` in fresh-program tests and `Relaunch`. Because of that, I want scene provisioning to happen in exactly one spot. I take `EnsureMenuCamera` out of this builder entirely. That only works if the camera is still provided elsewhere. I probably need to check that the shared scene setup creates the `MenuCameraControler`, its world UI camera and the `CameraFlowController` before the shop and friends screens look for them. Without that, those screens would find nothing to switch off.

For field assignment I call `Scenes.Set` instead of the local copy. `Scenes` in the `Player` namespace already resolves game types by name, since the tests call `Player.Scenes.Resolve("UnirateManager")`. So a single reflection helper beside it is the natural home. I still need to confirm that `Scenes.Set` exists with the same signature (a component, a field name and an object value) and the same binding flags. The gift row writes private fields like `m_button`, `m_buttonLabel`, `m_button2` and `m_button2Label`. The list rows write `m_background`, `m_baseColor` and `m_selectColor`. All of these are non-public instance fields, and `Color` values are boxed structs, so the shared helper must accept both.

I considered keeping a thin local `Set` that forwards to `Scenes.Set`. That would keep the call sites short, but it leaves two names for one operation. Qualifying the calls is clearer, and it lets the `System.Reflection` import go, since nothing else in the file needs it.

Edge cases: a field name that does not exist makes `GetField` return null, and the local helper would throw a null-reference there. The shared one should behave no worse, ideally with a message naming the field and the type. The order inside `Build` otherwise stays the same. Shop comes first, then friends with leaderboards, leaderboards, the main menu found as "Panel Main Menu" under the friends panel's parent, flags and servers. Nothing that depended on the camera being created before `BuildShop` can rely on that anymore, so the other provisioning has to run earlier.

A test should start the program fresh and find exactly one `MenuCameraControler` with a non-null `worldUiCamera`. Then it should open the shop and friends screens and check that the menu camera is turned off while they show and back on afterwards. It should also confirm that a relaunch in the same process does not add a second camera. Separately, a test should check that the gift row's buttons and labels, and the list rows' button, background and colours, are wired after building.